The ident editor popup in the modular device configurator derives from the configurator's own popup base. The program's popup service opens it (Show, with the Closed event), and that service expects the program's popup base, so the two don't match. Counting the address space already used on an IO-Link master also relies on a device method and a named argument that should go away. The editor needs to open and close correctly through the shared popup service. Its address-space check must give the same results as before.

Right now IdentEditorViewModel inherits from the unqualified BasePopupViewModel. Inside this namespace that resolves to the configurator's own popup base, not Cyravex.Windows.Prism.Popup.BasePopupViewModel, even though the popup is shown through IPopupService and listened to through Closed. My fix is to fully qualify the base class to the program's type and leave a short comment explaining why. The neighbouring reader-details popup handles the same problem with a using alias. In this file the base type is named only once, so qualifying it inline is simpler. I still need to check that every member the editor overrides or calls exists on the program's base with the same shape. The compiler will point out any that don't.

The address-space block collects the modules plugged into each IO-Link device on the master. It does this with ioLinkDevice.GetModulesInSlots and the named argument outgoing: false. I am moving it to IoLinkBusinessHelper.GetModulesInSlots(device, graph), the same way the details popup and the result calculation in the ident core change. The GetConnections parameter is now called identifiableIsTarget, so the named argument has to follow; its value stays false. The >= comparison stays as it is, so a reader that fills the remaining space exactly is still accepted. A test should pin that equality case and the case with one unit too few. It should also check that opening the editor through the popup service raises Closed when it closes.